The call-duration model in BTPhone is hard to read. Its one-second interval field is called `increm`, and `timer.Change` gets a bare -1 when a call ends, so a reader has to work out that the code ticks once a second and stops the timer. I want names that say what they mean, with behaviour unchanged: CallLength still grows by one second per tick and freezes when the call ends.

This class keeps a System.Threading.Timer. StartTimer creates it with both due time and period set to `increm`, a one-second TimeSpan. TimerAdd adds `increm` to CallLength and raises PropertyChanged. When the call ends, the handler calls `timer.Change(-1, increm.Milliseconds)`, but only if the object is not disposed and the timer exists. The -1 is the Timeout.Infinite due time, so no more ticks fire. The period is the milliseconds part of one second, which is 0. Neither point is obvious from the names. I'll rename the field to `oneSecond` and use Timeout.Infinite in place of -1. I'll leave the `oneSecond.Milliseconds` period argument alone, because it passes the same 0 as before. I'll rewrite the nearby comment to use the new names. The ThemeService cleanup that goes with this is also renaming only.

This is a pure rename, so the values and guards stay exactly as they are. I need to check that the file can resolve Timeout, either through an existing using for System.Threading or by qualifying it. A test should show that CallLength goes up one second per tick, and that it stops changing after CallEnded fires.